The 源泉徴収簿 employee selection dialog, opened from the 選択 cell on the KGENBO row of the 白紙印刷 dialog, does not lay out properly when it is 400 wide. The 全選択 and 選択解除 buttons should sit beside the message, fully visible and clickable, not hidden under it. I also want a check that the selection actually narrows the output: after 選択解除, 全選択, and then unticking 佐藤, the printed 源泉徴収簿 pages should include 山田 and leave out 佐藤.

The range dialog places `labelLetter` at (5, 5) with a fixed width of 270, and `buttonChecked` (全選択) at x = 280, 100 wide. The 選択解除 button probably sits further right. The label has no anchor of its own. When the dialog is 400 wide, the buttons can end up overlapping the label, or the label can stretch over them. A button can then be inside the client area yet not be the control that receives a click at its centre. I will anchor the label Top, Left and Right so it follows the width of the dialog. That way the message gives way to the buttons instead of covering them. Making the dialog wider or moving the buttons under the message would also work, but the requirement is that the buttons stay beside the message. Anchoring the label keeps the current layout at the designed size and only changes how it resizes.

The existing printing test only ticks the KGENBO and GENHYO_8 cells and prints. I will keep a reference to the KGENBO row. Before opening the dialog, I register a handler for `PrintRangeDialog`, then raise the 選択 cell's content click, column 7, on that row. I do this through `OnCellContentClick` by reflection, because the test drives the form without real mouse input. Inside the handler I assert two things. The 選択解除 button's screen rectangle must lie within the dialog's client rectangle. The button must also be what `GetChildAtPoint` returns at its centre, which catches the covering label.

Next I exercise the selection logic. After 選択解除, `CheckedIndices` must be empty. After 全選択, both employees must be checked. I then untick item 1, which is 佐藤, and confirm with OK. After printing, the extracted text is split on form feeds, one page per chunk. Some 源泉徴収簿 page must mention 山田, and no 源泉徴収簿 page may mention 佐藤. 佐藤 should still appear elsewhere in the output, as the existing assertion expects.